On the match-three board, the public grid-size fields `iRows` and `iColumns` hold the opposite of what their names say. `iColumns` holds the height of a column, which is the step between neighbouring columns in the flat block arrays. `iRows` holds how many columns there are. This keeps misleading everyone who reads or scripts against the board: helpers, the board printout, pointer targeting, the selection cross and the tests all have to use the "wrong" name to get the right number. The names should mean what they say, and game behaviour, board layout and cell numbering should stay exactly as they are.

Right now the setup code reads the level's grid size from GameBalance_MATCHTHREE and puts `GBM3.iRows[level]` into `iColumns` and `GBM3.iColumns[level]` into `iRows`. Everything after that follows the swap consistently. `goBlocks` and the other grids are laid out column by column. `iColumns` is used as the column height: it is the stride in `GetSpawnPos`, `ReOrderColumns`, the horizontal match check, the hint corner helpers and `CheckNeighbor`'s left/right step. `iRows` is used as the number of columns, both in the outer grid-building loop and in the horizontal check bound. The game works. Only the names lie, and even the class summary says "index = column * iColumns + row", which reads as nonsense.

The real cause is that the swap happens at load time. The obvious one-line fix is to assign each balance value to its matching field. On its own, though, that would flip every stride and bound and break non-square boards such as level 11. So I'm keeping the values and renaming the meaning throughout. `iRows` becomes the cells per column and the stride. `iColumns` becomes the count of columns. The load assignments then read straight across. Putting comments next to the swapped names would be cheaper, but it leaves every caller outside this class reasoning backwards, so I'm not doing that.

Concretely, every use of the old `iColumns` that acts as a stride or column height becomes `iRows`, and every use of the old `iRows` as a column count becomes `iColumns`. That covers the grid-building loops, the spawn-grid height offset, `ReOrderColumns`, `GetSpawnPos`, both match checks, `ShowChains`, the hint search and the corner/middle helpers. The bounds written as `iRows * iColumns` are products, so swapping the operand order changes nothing. I'll also swap the declaration order so `iRows` comes first. Both fields are public on a MonoBehaviour, so they are probably serialized. Any inspector value saved under one name would now attach to the other name's meaning. That is probably harmless because setup overwrites both from the balance table, but it's worth a glance at the scene. The doc comments that use the old name in worked examples, in `GetSpawnPos`, the chain row stepping and `CheckNeighbor`, need the same rename so their arithmetic still reads correctly.

Outside this class, every reader has to change in the same step or it silently picks up the wrong dimension. `Block.SetArrayNumber` divides by the stride. `Block`'s backward horizontal match check steps by it. `Play.Gem`, `Pointer.Cell` and the board printout in `Program` all index `column * stride + row`. `SelectionCross` compares grid x and y against the edges. The tests loop over columns and rows as well. The `Pointer.Cell` bounds check and the printout's header and loops swap names but keep the same numbers.

Edge cases are mostly about non-square boards, because on a square board a missed swap is invisible. Level 11 is one column wider than the earlier levels, so it is the one that exposes a leftover wrong name. The lookback checks that compare `v2GridPos.x` or `.y` to stop wraps at column boundaries depend on `SetArrayNumber` using the same stride, so both sides must move together.

For tests, I want to pin the meaning itself. For levels 2, 3 and 11, `iColumns` should be 7 or 8 depending on the level and `iRows` should be 7. A full-board check should loop over columns and rows by their new names, confirm each gem sits at (c, -r), and confirm no three match. Because placement is unchanged, that board check should pass exactly as before. The rule tests' fill loop likewise iterates columns by `iColumns`.